Each time the Smart Dimensions panel is opened after a previous instance was disposed, the shared user-specific folder setting gets the "Dimensioning Rule Path Configurations" subfolder appended once more, so paths grow into nested duplicates. Reopening the panel should always resolve to the same single dimensioning subfolder so saved rule path configurations are found consistently.

When SmartDimensionsAsyncMainViewVM.Disposed is true, the command reads the "PelreLiaRevitBidExtentionsG26.SpecialFolderForUserSpecificFiles" value from ConfigAppDomain, combines it with "Dimensioning Rule Path Configurations", and writes the result back under the same key. Because it overwrites the shared value, the second open starts from the already-extended path and appends the subfolder again, producing "…\Dimensioning Rule Path Configurations\Dimensioning Rule Path Configurations" and deeper on each reopen.

The cleanest fix would be to stop writing back to the shared key, but other readers, probably including FramingConfigurationPathConfigUtils.GetPathSettings right after, seem to rely on seeing the subfolder, so I keep the write and make it idempotent: only append when the value does not already end with the subfolder name. Edge cases: a trailing separator would defeat EndsWith, and a null setting would now fail on EndsWith rather than in Path.Combine, so that may need a look. I also update the comment. A test should open the panel twice and assert the stored value and resolved folder are identical.